The friends list scrolls to the wrong limits: its top boundary comes out with the wrong sign, so the list can overshoot or refuse to reach its first and last entries. Scrolling should stop exactly at the first and last friend, like the rewards panel does.

Today `_friendsPanelTopMaxPos` is taken straight from `_friendsScrollContent.transform.localPosition.y`. `_friendsPanelBottomMaxPos` is then derived from it by subtracting `_friendItemHeight` times the number of friends beyond `MAX_VISIBLE_FRIEND`. The code that clamps the friends scroll probably works in an offset measured the other way, with moving down the list meaning a negative local y. The stored top limit therefore points the wrong way. Because the bottom limit is built from the top one, both boundaries are off, not just one.

The smallest fix is to negate the starting y when I store the top limit. The bottom then follows automatically. I'd rather not flip the sign in every place that reads these fields, and I still need to check those readers to confirm they expect this convention. The existing note about three or fewer friends, where the bottom sits at or above the top, is a separate concern. A test should use more friends than `MAX_VISIBLE_FRIEND` and check that scrolling stops exactly at the first and last items.